The Excel viewer misbehaves in a few small ways. If the template workbook fails to load, it carries on and fails later with a confusing error instead of stopping cleanly. The "Closing viewer" trace message prints a literal "{0}" instead of the Excel caption. Saving to a file whose extension is in upper case, such as ".XLSX", picks the wrong format. After a failed save, Excel alerts can stay switched off. All of these should behave correctly.

When Workbook is null, the code calls LoadTemplateWorkbook, ignores its result, and then reads Workbook.Sheets. If loading failed, that is probably a null dereference far from the real cause. Since the method already returns null on other early failures, I make it also return null when Workbook is null and loading reports failure. This relies on LoadTemplateWorkbook returning a bool, which I should confirm. For the trace call, Trace.WriteLine with two strings uses the overload whose second argument is a category, not a format argument. So the caption ends up as the category and "{0}" is printed as is. Formatting the message with string.Format first fixes this without changing the text.

The save path compares lInfo.Extension to ".xls" and ".xlsx" with ==, so ".XLS" or ".Xlsx" falls through and keeps whatever default lFileFormat holds. An ordinal, case-insensitive comparison is the right choice for file extensions. In the catch block I turn DisplayAlerts back on, probably because it is switched off before SaveAs and only restored on success; I should check that. I wrap this in its own try/catch so a dead COM instance cannot hide the original error or stop the false return. Tests should cover upper-case extensions mapping to the right format and a failed template load giving null rather than an exception.